The data-access helpers are duplicated and disagree. `Stored.Save` records who added or changed a row but never the date. The module helpers `SaveNew` and `SaveChanged` do stamp today's Persian date, but they sit apart from `Stored`. The ledger code keeps its own private fetch-by-key and fetch-by-field helpers, and `Stored` has its own transaction helper. I want one place that fetches entities by key or by filter and saves them with both the user and the date. That way every record gets the same audit fields and the copies can go.

`Stored.Save` now sets `InsertPersonId` on a new entity, or `UpdatePersonId` when it is existing or fetched, and nothing else. `SaveNew` and `SaveChanged` in the module also stamp `InsertDate` and `UpdateDate` with `PersianTools.GetPersianDate(Date.Now)`. They build an adapter without a `Using` block. So records saved through `Stored` lack dates that the others have.

I'll have `Save` set the matching date next to the person id and drop the module's `Fetch`, `SaveNew` and `SaveChanged`. Their callers need to move to `Save`, passing `existing` where they used `SaveChanged`. I still need to look for those callers. `Stored.InTransaction` overlaps with `Ledger.Begin`, so I'll remove it and have `AddExpensePayment` open its adapter through `Ledger.Begin`. Any other users of `InTransaction` need a look.

The ledger's `GetCost` and `GetDue` are the same thing twice: fetch by key on a given adapter. I'd rather have one generic overload in `Stored` that takes the adapter and the entity. Keeping them per-type in the ledger class means more copies. The overload must run on the caller's adapter so that reads inside a transaction see its uncommitted writes. It also differs on purpose from the connection-string version. It ignores the result of `FetchEntity` and returns the entity even when no row matched, as `GetCost` and `GetDue` did. `SetDateAndComment` relies on that when it passes `GetValueOrDefault()` ids. The ledger's field-equals `Fetch` gives way to `Stored.Collection` with a predicate. I should confirm that the `Stored.Collection` overload `DeleteCost` and `DeleteDue` now call accepts an adapter and a predicate.

A test should check three things. A new entity saved through `Save` carries both `InsertPersonId` and today's Persian `InsertDate`. An entity saved with `existing` gets the `Update` pair instead. The adapter-based fetch returns the row written earlier in the same transaction.